In the production details editor, adding materials one at a time makes the page count go wrong. Each trip through the material chooser is counted as a panel even though the chooser adds the panels itself later. So new pages (tabs) open before the first page is really full. Four materials chosen one after another should all sit on the first page, with no extra tab.

In frmModDettagliProd, the add routine branches on the section type and then always runs numControlli += 1 after the Select. For "materiali", it only calls frmSceltaMateriale.Show(), which returns at once and places nothing. The existing comment says AggiungiMateriali places the panels, and I expect it also counts them. The unconditional increment then adds one extra count for each trip through the chooser. The operai branch has a similar drift: when its If condition fails, no lavoroOperai panel is added, yet the counter still goes up. That inflated counter is probably what decides when a new tab page is created, so pages split early. I leave the increment where it is for the other cases and simply Exit Sub in those two paths. Moving the counting into every branch would touch more code than needed. I also update the comment so it says AggiungiMateriali both places and counts material panels.

The current test adds the material only once, so it cannot catch this. I will loop the choose-and-confirm sequence four times through cmdAggiungi_Click and assert that tabControlli still has a TabCount of 1. The test should then delete all panels but the first, so the existing check still runs. That check fills in 3, saves, and expects quantita 3.0 in utilizzo_materiale.